In the layer-change tool, a save folder typed or pasted straight into the save-path box is accepted by OK but ignored. The job only uses a folder picked with the browse dialog. Typed paths should be honoured the same way as browsed ones.

Today `LayerChange.savepath` is set in only one place: the browse handler, after the folder dialog. The OK handler fills the other worker inputs through static fields, such as `LayerChange.dwgpath` from `textBox_dwgpath` and the checked layers. It reads `textBox_savepath` only for its not-empty check. The existing comment already admits this. A path typed into the box passes OK's not-empty check, but it never reaches the worker. The worker then gets whatever `savepath` held before: empty, or a stale earlier browse.

The fix that matches the surrounding code is to copy `textBox_savepath.Text` into `LayerChange.savepath` in OK, next to `dwgpath`. I considered dropping the assignment in the browse handler. I keep it, because it does no harm and OK now overwrites it anyway. The stale comment in the browse handler needs rewording. A test should pin down two cases: typing a path without browsing and pressing OK leaves `savepath` equal to the typed text, and editing the box after a browse uses the edited value.